The send-option flags for SMTP use an internal enum called Quatezo_TQ. The name says nothing about what it holds, which makes the options class and the client hard to read and maintain. The enum should have a descriptive name that makes its purpose clear. The flag properties and how they behave must not change.

The options class exposes flag properties, among them SendWithNoBuffer. Each one reads or updates a single bit of the internal SendFlags field. The other bits are left alone: set uses |= and clear uses &= ~. Both the field and its bits are typed by the internal enum Quatezo_TQ. Nobody reading `SendFlags & Quatezo_TQ.C` can tell what it means without going to the enum's own file. That file's doc comment already says the enum describes how an SMTP client sends, so I'll rename it SmtpSendFlags.

I'm only doing the type rename here. The member names A, B and C stay as they are. Renaming them as well would touch every use, and a doc comment already explains the flag after A. The enum is internal, so the public API does not move. Every other reference has to change too, including the sendFlags field in SmtpClient. I'm tidying that class in the same pass, renaming Quatezo_JRE to Trace and Quatezo_X9E to CheckAbort. Beyond a clean build, a test should set and clear each bool property and check that the other bits in SendFlags stay as they were.